The Space and Menu test scenes build the persistent "GC" object in two different ways. The Space scene version looks for language files by walking up to a "src/Languages" folder and silently falls back to empty languages. The Menu scene builds its own copy by hand, with the sound-effect template left live under GC. I want one shared definition of the persistent object that both scenes use. It should load every language declared in Localization.LanguageMode from the build output and keep the sound-effect template inactive, so the two scenes cannot drift apart.

Right now `Persistent` in SpaceScene is an instance method. Through `Root` it creates GC with Localization, GC, AudioSource and AC. Languages come from a helper, `Languages()`, which walks parent directories looking for "src/Languages" and reads english.xml and polish.xml. If it finds nothing it returns two `<language/>` stubs, so a missing file does not fail the test. The sound-effects prefab comes from `Prefab("Sound effect")`. Meanwhile MenuScene's `Build` assembles its own GC by hand. It loads one XML per `Localization.LanguageMode` name from `AppContext.BaseDirectory/Languages` and parents a live "SoundEffect" object under GC.

I'm taking MenuScene's language loading, since it follows the enum instead of hard-coding two files and fails loudly when a file is missing. I'm inlining it into `Persistent` and dropping `Languages()`. I'm making `Persistent` static so MenuScene can call `SpaceScene.Persistent()` without a SpaceScene instance. For the sound-effects template, I put an inactive "Prefabs" holder under GC and create "Sound effect" beneath it. That way the template stays dormant but still travels with GC. I'm not keeping `Prefab(...)`, because it would need instance state, and the holder keeps the template a child of the persistent root. I need to check that the Languages XML files are copied to the output directory. Otherwise the switch from the silent fallback will fail.

In MenuScene, `Build` replaces its hand-made GC with the call. It loses the `persistent.SetActive(true)` toggle and the UnityEngine.Audio using, since `Root` probably handles activation. Tests should pin three things: the menu scene still boots with GC present, the Localization component gets one language per LanguageMode entry, and `soundEffectsPrefab` is inactive in the hierarchy while GC itself is active.